The synchronous progress reporter that the AVR109 programmer tests use is a private class inside that test class. The new AVR firmware flasher tests need the same calling-thread progress capture. It should be shared across the device tests so neither suite keeps its own copy.

Avr109ProgrammerTests defines a private nested SyncProgress, an IProgress<FlashProgress> that forwards Report straight to a delegate. It exists because Progress<T> posts to a synchronization context, so a test that collects phases in a list and asserts right after Program returns could see missing or out-of-order entries. The flasher tests for AvrFirmwareFlasher will take an IProgress as well, and they cannot reach a private nested type.

I'm moving it into the shared test helper file that already holds MemorySettingsStore and other helpers. There it becomes an internal sealed class named InlineProgress, which is clearer about the behaviour, and that file gains a using for the Firmware namespace where FlashProgress lives. The one call site in the successful-program test switches to the new name, and the doc comment goes with the class. Nothing changes in behaviour. The existing phase assertions still check that progress arrives synchronously and in order.